The article table no longer treats `stock` as a value that fixtures can write freely. The starting quantity now belongs in `std`, and `stock` should follow from it and from the recorded movements. The mellaNia test fixtures still seed and update `article.stock` directly. That includes the basic t-shirt article and the sale-import scenario that sets five units on hand. These tests should set up starting stock the way the rest of the suite now does, so they exercise the same stock model that production code relies on.

The shared setup in this test file inserts article 1 with `stock` set to 0. Later, the sale-import scenario runs `UPDATE article SET stock = 5` before it writes a ventes.csv that sells two units of barcode 2000000000015. The other suites moving in step (norteRo, RepGestionBase, StockIdeal, obraVel and the SQL seed script) all switch the same inserts to `std`. The new RepGestionBase assertions read `stock` back after a reception, a supplier return and a direct transfer, and expect values that equal the seeded `std` adjusted by the movement. So `stock` is probably now computed, or kept up to date, from `std` plus movements. Writing it directly from a fixture either fights that mechanism or fails outright.

The fix here is the same rename at both places: the INSERT seeds `std` with 0, and the pre-import step sets `std` to 5 on article 1. I considered keeping `stock` and adding a fake movement to reach five units. That would tie this sale test to the details of the movement tables for no benefit, and `std` is exactly the "starting quantity" that the scenario means. I also keep the other columns of the insert (`pa`, `pa_hc`, `pamp`) and the UPDATE's `no_article = 1` filter as they are, so only the stock column changes.

One thing I still need to check is that updating `std` after the row exists propagates to `stock` the same way an insert does. Otherwise the sale scenario would start from zero on hand. I also want to look for other places in this file, or in its helpers, that read or write `article.stock` by name and may need the same care. A useful test pin would be a check, right after the UPDATE, that `stock` for article 1 reads 5. That would confirm the setup is valid before the import runs.